When the workout list is empty (for example, once both the Weights and Run filter boxes are unchecked), double-clicking it fails instead of doing nothing. Double-clicking an empty list should be a harmless no-op: no exception and no new window opening.

Today gridEX1_DoubleClick reads gridEX1.GetValue("EventID") and calls ToString on it right away, then casts GetValue("IsTemplate") to bool. When the list has no rows there is no current row. GetValue probably returns null, so the ToString call throws. The fix is to return early when the EventID value is null, with a short comment saying an empty list has no current row to open. I key the guard off the value the handler actually reads, not off RecordCount. That covers any case with no current row, and it stops the failure before the IsTemplate cast as well.

For the test, I uncheck both workout type boxes on the filter checklist and assert that RecordCount is 0. Then I invoke OnDoubleClick on the list. The test pins down that it does not throw and that exactly one visible form remains open, so no edit window appeared.